The network test helpers (waiting for a condition, reading lists and the console, tapping controls, answering message boxes) live in a module, so their names spill into every file of the test project. Short names such as WaitFor, Tap and Answer are easy to clash with, and a clash turns a test file into an ambiguous-name compile error. The helpers should be available only where a test file asks for them, and calls to the most clash-prone ones should say plainly where they come from. The tests' behaviour, timeouts and messages must not change.

Today `Use` is a `Public Module`. Visual Basic promotes every public member of a module into the enclosing namespace, so `WaitFor`, `EP`, `StartWith`, `SetConnected`, `ConnectedTo`, `Rows`, `ConsoleLines`, `Tap`, `Answer` and the rest resolve from anywhere in the test assembly without an import. That is convenient, but it means any other module or type that defines one of these generic names makes the bare call ambiguous. Probably it also makes it unclear to a reader where a call like `Answer(Form, "OK")` comes from. The network test files lean on these helpers heavily: nearly every step is a `WaitFor` with a lambda, a timeout in seconds and a failure text.

I want the helpers to stop leaking and to be pulled in on purpose. So I turn `Use` into a `Public NotInheritable Class` and mark every member `Shared`. That includes `WaitFor`, `EP`, `StartWith`, `SetConnected`, `ConnectedTo`, `Rows` and `ConsoleLines`, and the private `Field` reflection helper too, since shared members can only call shared ones. Each test file that uses the helpers gets `Imports DalbeBex.Tests.Use` at the top. A type import exposes the shared members unqualified, so `EP(HubAt)`, `Rows(...)`, `SetConnected(...)` and `StartWith(...)` read the same as before. The alternative of leaving the module in place and fully qualifying every call would keep the namespace pollution and bloat every line, so I reject it.

For `WaitFor`, `Tap` and `Answer` I write `Use.` at each call site. These are the names most likely to collide with something else in scope, and qualifying them removes any doubt about which overload binds. In `NetworkRuleTests` I also write `DalbeBex.HTTP.HTTPSocket` instead of `HTTP.HTTPSocket`, because with the new import `HTTP` could probably resolve to something other than the product's namespace. The same thing may happen in other files, so that still needs a look.

There are some edge cases to keep in mind. A class cannot hold extension methods, so I check that `Use` declares none; if it does, those have to move to a module. Calls made inside lambdas, such as `Form.BeginInvoke(New MethodInvoker(Sub() Use.Tap(...)))`, need the same qualification, and `Program.OnUI` blocks inside `Rows` and `ConsoleLines` keep working once `Field` is shared. Behaviour must stay identical. `WaitFor` still computes `Now.AddSeconds(Seconds)` and throws `TimeoutException(What)` once `Now > Until`, and every timeout and message text stays as it is.

Other files change with this one. Every test file that relied on the module's implicit visibility needs the import, including `NetworkRuleTests` and a third test file that only needs the import line. Anything else in the assembly that calls these helpers, such as fixtures or the fake hub and leaf classes, needs the import or a `Use.` prefix too, or it will stop compiling. I will go through the build errors to find them rather than assume the list is complete.

For verification, the main check is that the test project compiles with no ambiguous-name errors. After that, the existing network tests must pass unchanged: connecting from nothing, the neighbour info box, the web cache add, remove and discover flow, the cache counters, the packet log sections, firewall status and UPnP. No new test is needed, since this is a structural change. The useful assertion is that the old tests keep their exact timeouts and failure messages.